The method-invocation registrations still bind a general Roslyn compiler factory and a separate analyzers provider with its own options class. Server-method compilation should resolve through a single compiler factory dedicated to server methods, and the module should be loaded by the core container so these services actually resolve.

Right now the method invocation module registers RoslynCompilerFactory as IRoslynCompilerFactory, RoslynServerMethodCompilerImpl as IServerMethodCompilerImpl, RoslynCompilerAnalyzersProvider as IRoslynCompilerAnalyzersProvider, and RoslynCompilerAnalyzersProviderOptions by its concrete type, all per lifetime scope. I want compilation for server methods to go through RoslynServerMethodCompilerFactory behind IRoslynServerMethodCompilerFactory. So I swap that registration and drop the analyzer provider and its options instead of keeping them next to the new factory. Whatever still consumes the analyzer provider or the old factory interface, RoslynServerMethodCompilerImpl probably included, needs a look so nothing asks for a service that is no longer registered. The registrations that stay keep InstancePerLifetimeScope, and the one singleton further down stays as it is.

The core container also has to register MethodInvocationModule. Along with that it stops registering InnovatorServicesBootstrapper as a singleton there. I still need to confirm nothing resolves the bootstrapper from that container. A test should build the container and resolve IServerMethodCompilerImpl and IRoslynServerMethodCompilerFactory inside a scope. It should also confirm that each scope gets its own instances.